The event plumbing and rename validation in this wrapper list are full of casts that change nothing. The add/remove accessors' compare-exchange loops cast both delegates to object, and the rename check repeatedly casts the event argument to the type it already has. Similar clutter appears across related files. This noise makes it hard to see which casts matter, for example where a cast picks a different Node() or forces reference comparison. The goal is to drop the casts that add nothing while keeping behaviour the same: handler registration under contention, unique-key rename refusal, and the listener veto.

Each event accessor here runs a lock-free loop. It reads the current handler field, builds a combined or removed delegate with Delegate.Combine or Delegate.Remove, and tries to swap it in with Interlocked.CompareExchange. It repeats while the value returned is not the same reference as the one it started from. The loop condition is written as `(object) current != (object) previous`. That appears in eight places, covering the validating, inserted, removed and moved handlers. In the rename validation path, `e` is cast to NameChangedArgs three times just to call Node(), once in the uniqueness check and twice in the CreateValidationArgs call. One more call casts `e` to NodeEventArgs.

The point of the object casts in the loop is to force reference comparison. If neither operand were object, the comparison would probably bind to the delegate type's own equality operator. That compares invocation lists by value, which is not the right test for a compare-exchange retry. One side typed as object is enough to make C# pick reference equality. So I keep `(object) previous` and drop the cast on `current`. Dropping both would be the tempting simplification, but it could quietly change what the loop compares, so I won't do that.

For the rename check, the unchanged call to `e.NewName()` shows that `e` already exposes the NameChangedArgs members. So `e.Node()` reaches the same Node() the cast reached, and I can remove those casts. The `((NodeEventArgs)e).Node()` passed as the first argument to CreateValidationArgs must stay. It probably selects a different Node() member, the one seen through the NodeEventArgs view, and removing it would pass the wrong value. The related handlers elsewhere follow the same rule. They drop the NameChangedArgs or PairedLayout cast but keep the NodeEventArgs one.

The logic itself stays as it is. A rename to a key that already exists is refused unless it is the element's own current key. Otherwise validation args are built from the node, the index of the old key, the old key and the new name. OnValidating is raised, and `e.Enabled` is replaced only when the listeners' decision differs. Other files need the same kind of cleanup: redundant ICollection casts, IStorageProvider casts on Node() and Items(), and both-sided object casts in the partition copy check. Each one needs checking that the remaining operand types still select the intended operator or overload. The partition check drops both object casts, so whether `!=` there still means reference comparison needs a look at the operand types.

Tests should pin down that adding and removing handlers from several threads at once loses no handler and leaves none behind. They should also pin down that a rename to an existing key sets Enabled to false, that a rename to the same key is allowed, and that a listener veto still carries through to `e.Enabled`. The arguments passed to validation listeners should still carry the node from the NodeEventArgs view, along with the old and new keys.